The `OnDownloadFinish` handler in the multi-thread downloader is nested deeper than it needs to be, which makes the small scheduling routine harder to read. Please flatten it while keeping its behaviour exactly as it is.

Today `OnDownloadFinish` takes `m_finishLock`, opens a block, and inside it loops over `m_manager.Params`. It finds the first entry whose `DownloadState` is `Waiting`, marks it `Ready`, starts a background thread on its `DownloadFileOnThread`, and breaks. The block under the lock holds only that single for statement. So the extra braces add a level of indentation and nothing else.

C# lets a `lock` govern a single embedded statement directly, the same way `if` or `using` can. I am dropping the block and letting the for loop be the lock's body. The loop body then sits one level shallower. This keeps the whole loop, including the `break`, inside the critical section. The choice of the next waiting item stays serialized across finishing threads, and only one download starts per call. Nothing else in the file depends on the layout. No test needs to change, though an existing check that one finish starts exactly one waiting download would still pin this down.